The DAL project no longer builds. DalPosSale, the checkout and sales data access class, is declared in several files of the ZalmeRia.PosSale namespace, and some files import a namespace that no longer resolves. The project must compile again with the same DalPosSale behaviour.

Today this file declares DalPosSale as an ordinary class, deriving from PosSaleCommon and implementing Interface.IDalPosSale. At least two other files declare a class with the same name in the same namespace: one for checkout payments and one for sales records by date. The compiler treats these as duplicate type definitions. This file also imports MILELOR.Food.DAL.Manager, as do many neighbours. That namespace probably no longer exists, or nothing here uses it, so it also needs to go. I could merge all the pieces into one file, but that is a large, risky move of code. Marking every declaration partial keeps the files split by concern and fixes the duplicate-type error.

Partial declarations may repeat the base class only if they agree, while their interface lists are combined. The three spellings, Interface.IDalPosSale, the fully qualified name and a bare IDalPosSale, should all resolve to the same interface, but I still need to confirm that. Every declaration must become partial, or the build still fails. I also need to check that no method signature appears in two of the files, because that would now collide. Elsewhere, a namespace named System under MILELOR.Food.DAL shadows the framework's System, so those references need global::. A clean build is the main test. A test should also confirm that one DalPosSale instance exposes members from every part through IDalPosSale.